The test helper that builds a DataManager assembles its GameObject by hand, copying how the host does it. That copy can drift from the real setup. The tutorial command sequence is also written out twice across test classes. Tests should build managers exactly as the host does and share that sequence.

Today MakeDataManager in World creates a "DataManager" GameObject itself. It deactivates it, adds WebRequest, DailyMazeDataManager and DataManager, reactivates it, steps the engine once, and returns the component it added. The comment says this matches the host, but it is a hand copy. Scenes.MakeManagers already builds the managers, and per its comment that covers the SoundManager as well as the DataManager. I will make MakeManagers public and call it here, step the engine, then return DataManager.Instance. That way the test follows whatever the host really does. The edge case is that MakeManagers returns early if a DataManager already exists, so a repeat call probably hands back the existing instance rather than a fresh one. The returned value therefore has to come from DataManager.Instance, not from a local reference.

Separately, RuleTests has a private TUTORIAL string, and GameTests spells out the same taps and swipes inline. I will move that string up into Play as a protected constant. RuleTests then drops its copy, and GameTests builds its command from it. Existing tests that use MakeDataManager should still pass. It is worth checking that DataManager.Instance is non-null after the step.